The calendar drawing code decides whether a day gets the white or the weekend background by comparing the weekday index against a bare literal 5. This hides the meaning and invites mistakes. Make the weekend test read in terms of named weekdays without changing which days are coloured.

In this file, both background-painting paths call CalendarCalc.Kalender.Wochentag and test whether the result is below 5. If it is, the day gets a white brush. Otherwise it gets a SolidBrush in Settings.Default.KalBackColorWeekend. The comment says indices below 5 are white, and elsewhere the code notes that Wochentag counts from Monday as 0, so 5 is Saturday. The number only makes sense if you already know that convention. I want the comparison to name Saturday through the TagDerWoche enum, cast to int, so the threshold says what it means. The enum value of Samstag needs a look to confirm it is 5. If it were anything else, the colouring would shift.

The same magic numbers appear in another drawing file, including an explicit check against 5 and 6 for Saturday and Sunday. Those places should switch to TagDerWoche.Samstag and Sonntag at the same time so the codebase stays consistent. Behaviour should not change. A test should pin Monday through Friday to white and Saturday and Sunday to the weekend colour.